The property view's colour renderers and editors, along with sibling renderers and editors, are tied to the old Controls.Controls tree-table types. The property view now has to run on the newer tree-table view ("633"), which uses its own node interface and its own set of cell-bounds portions, and the old portion names such as Content are not part of it. Every renderer should draw, measure and position editors against the new view's cell-label area. The named-colour helper must keep working as before.

At the moment this colour renderer takes the PELTELOR.ElreVia.Controls.Controls namespace as a whole. DrawCell, GetPreferredWidth and the second drawing path each get their rectangle from node.GetBounds(nColumnIndex, CellBoundsPortion.Content). The swatch width in GetPreferredWidth is 5 + r.Height * 2, and the comment next to it says this has to match the shift DrawCell applies to the text rectangle. For that reason both methods must read the same portion. The new tree-table view comes from PELTELOR.ElreVia.PropertyView.Controls and PropertyView2. Its CellBoundsPortion offers CellLabel, which I'm treating as the counterpart of Content, Text, ValueRectangle and the other old portions.

I am dropping the blanket import of Controls.Controls. Keeping it would probably make CellBoundsPortion and the tree-table names ambiguous. In its place I pull in NamedColorHelper through a single using alias, because that helper still lives in the old assembly and nothing in the new namespace replaces it. In this file I change all three GetBounds calls to CellLabel so that drawing and measuring stay consistent. The clip save and restore logic stays as it is. The editor file gets the same alias treatment for ColorPicker and ColorAlphaControl. Renderers that derive from LabelTreeTableViewRenderer need a new override that takes ITreeTableViewNode, casts it and forwards to the old TreeTableViewNode overload, and they read node.ViewImpl. The wrapper implements the interface explicitly.

For tests, I want a check that the swatch width from GetPreferredWidth still lines up with the text offset in DrawCell under the new bounds, so that text is not clipped. I also want a check that values which are neither a Color nor a named colour still render as white.